Two fixed-asset figures come out wrong. First, the yearly depreciation report shows an asset's current value after subtracting every posted depreciation entry, including entries for years after the selected year. So a report for an earlier year understates the value and disagrees with the opening and yearly depreciation columns. Second, cancelling a revaluation puts the acquisition value and accumulated depreciation back, but the revaluation reserve keeps the amount the revaluation added. Both figures must stay consistent.

In the report query, IspravkaPocetak sums posted StavkeAmortizacije rows with Godina < @g, and AmortizacijaGodine sums rows with Godina = @g. SadašnjaVrijednost, however, subtracts an unfiltered SUM(sa.IznosAmortizacije) from NabavnaVrijednost. The join only filters on Proknjizeno = 1, so any depreciation posted for later years reduces the value shown for year @g. The fix is to use the same CASE pattern as the other two columns, limited to Godina <= @g. The current value then equals acquisition value minus opening accumulated depreciation minus that year's depreciation. I could filter the year in the JOIN condition instead, and the other two sums would stay the same. The CASE expression keeps the change local.

In the revaluation cancel path, the code reads StariIznos and StaraIspravka from chk and writes them back into OsnovnaSredstva. RevalorizacijskaRezerva is left as it is. The net effect the revaluation had on the reserve is presumably (NoviIznos − StariIznos) − (NovaIspravka − StaraIspravka). I will subtract that amount inside the same UPDATE, using a subquery on StavkeRevalorizacije by revID. This has to happen before the existing DELETE of that row, and the current order already allows that. One thing still needs checking: I need to confirm that the code applying a revaluation adds exactly this expression to the reserve. I also need to confirm that RevalorizacijskaRezerva can never be NULL, because if it is NULL the subtraction yields NULL.

Tests should cover two cases. The first is an asset with depreciation posted for years before, equal to and after @g: the report's current value must ignore the later years. The second is applying and then cancelling a revaluation: the reserve must end up at its previous value.